The check that blocks syncing when source and destination overlap is too strict. Sibling folders whose names share a prefix, such as /tmp/foto and /tmp/foto2, are rejected as nested, and a trailing separator typed on one path changes the result. Only truly equal or nested folders should be refused, so that legitimate independent pairs can still be synced.

The validation in frmPrincipale compares txtSorgente.Text and txtDestinazione.Text with a raw StartsWith in both directions. That is a character test, not a path test: "/tmp/foto2" starts with "/tmp/foto", so two unrelated siblings trip the "contenute una dentro l'altra" message. A trailing separator also skews it. "/tmp/foto/" does not start with "/tmp/foto/x" the wrong way round, and the comparison depends on exactly what the user typed. The fix is to normalise both strings before the prefix test. I trim any trailing Path.DirectorySeparatorChar and then append exactly one. Now "/tmp/foto/" only prefixes real descendants and equal folders, and "/tmp/foto/" versus "/tmp/foto" compare as equal.

I'm keeping the string approach rather than resolving full paths. It stays a small change, and it leaves alone things it doesn't handle today, like case or relative segments. On Windows the alternate separator '/' is also not trimmed; that still needs a look. Tests should pin down that siblings with a shared prefix are accepted, that equal paths with and without a trailing separator are rejected, and that nesting is rejected in both directions.